The pack and PU-6 validation rules only accept the concrete PU6ValidationContext, and some rules read global state such as PU6Validator.IsCheckFromRecontrol. The rules should also be runnable against an abstract base context, so that other hosts or tests can reuse them without the full validator.

Today RulePackValues, like its sibling pack rules, implements only IRulePack. Its Check takes a PU6ValidationContext and a PackDTO, resets Messages and sums contributions. Because the signature ties the rule to the concrete context, it cannot run against anything lighter. In RulePU6RegistrationPayer the coupling is worse: it reads the static PU6Validator.IsCheckFromRecontrol instead of anything carried by the context.

I avoid rewriting every caller. Each rule keeps its existing Check and forwards it through context.ToBase() to a new overload that takes IPU6ValidationContextBase. The rule also implements IRulePackBase or IRulePU6Base, depending on its kind. Old callers behave as before, and new callers can pass the base context. That static flag becomes validationContext.IsCheckFromRecontrol. The base interface, ToBase and the new rule interfaces probably have to be added elsewhere. Tests should check that both overloads give the same result and Messages for the same input. They should also cover the recontrol flag being read from the context.